The code that fills the load case list uses throwaway `bNotEmpty` locals just to set `IsNotEmpty`, for both plain load cases and load combinations. This adds noise for readers. The goal is tidier code with exactly the same results.

For ordinary load cases, the loop stores `elems.Contains(loadCaseId)` in a local `bNotEmpty` and then copies it into `loadCase.IsNotEmpty`. For load combinations, it sets `bNotEmpty` to `true` and copies that. Neither local is used again, so they only add a step between the value and the property. I will assign the expressions directly: `elems.Contains(loadCaseId)` in the first loop and the literal `true` in the combination loop.

There is no change in behaviour. `Contains` is still called once per load case, in the same order relative to the other property assignments. Combinations and envelopes still always count as not empty. `Id`, `IsEnvelope`, `IsCombination`, `Name` and the `LoadCase.Add` calls stay untouched. The other files in this change probably do similar tidying. Any existing test that checks `IsNotEmpty` for a case missing from `elems` should still pass, and so should one that checks that combinations are always marked not empty.